The signal view that the vibration analyser hosts has been reworked, and its members now have different names and groupings. The analyser still calls the old ones, so the plugin no longer builds. The wizard arguments have renamed properties too, and the user-path database now sits under the Gui namespace. The analyser should work with the new view and behave as before: capture, playback, file save and load, settings XML, unit changes and over-range warnings. It also needs two small entry points that the reworked pieces expect: a refresh of the channel panel after a converter change, and a handler for road-speed unit changes.

The analyser talks to `_signalView` in many places, and most of those calls use a name the reworked view no longer offers. Examples are `ConfigureVibrationSettings`, `SetEditRegionHandler`, `SetInterfaceManager`, `SetViewportRangeInRpm`, `DetectConverterOverRange`, `ConfigureViewData`, `LoadSavedData`, `LoadXml`/`SaveXml` and `ProcessDialogActivation`. The view is probably the new `SignalView2`. Its partial class already supplies the few members that have no counterpart, such as `ApplyRoadSpeedUnitsSettingToAnalyzer`, `SetScanSliceDuration` and the printable pages. So the work here is mainly to point each call site at the new equivalent: `ApplySettings`, `AddMarkerListener`, `Initialize`, `SetSavedRange`, `HandleOverVoltage`, `RequestData`, `LoadState`, `ReadViewXml`/`WriteViewXml` and the `ActiveChanged` event.

I keep the call sites and their arguments exactly as they are and only change the member names. I could wrap the new view in an adapter that exposes the old names. That would keep two vocabularies alive for one control, and the partial class already shows the chosen direction: the view adds bridging members only where nothing matches. Renaming at the caller is the smaller and clearer move.

Several mappings need care because the new names describe the behaviour differently:
- `ReleaseResources` becomes `RemoveTachListener` on shutdown. I still need to check whether the old method freed anything else that the new view no longer holds.
- `ResetChannelBufferData` becomes `ClearRangeState`.
- `ViewDataUpdated` becomes `ResetView`, on a G-scale change.
- `ConfigureTachModel` becomes `SetToolbarState`, keeping the same boolean logic, including the negated `CalculateRoadSpeed` in the change handler.
- `GearChangeFilter` becomes `SetContinuousGearMode`.
- `EnableOrDisableBasedOnGuiStates` becomes `UpdatePlaybackButtons`.

`SetSavedRange` is fed a value in Hz at startup and an Hz-to-RPM converted value after loading the advanced options. That mismatch already exists, and I leave the arguments untouched rather than change behaviour quietly. The over-range event must use the same method on subscribe and unsubscribe, or the old handler stays attached across reconnects. So both sides move to `HandleOverVoltage` together.

Outside the view, the database's user path is now reached through `Gui.NVHDatabase`. The bare name probably no longer resolves, or resolves to something else, after the Gui namespace gained its own types. I qualify all four uses: the two in the existence check, the load and the `XmlWriter.Create`. The `WizardArguments` initialiser moves to the renamed properties `VibrationSettings`, `TachInputSource`, `VibrationAnalyser` and `VehicleTypes`, with the values unchanged.

The reworked pieces also expect two private entry points on the analyser. The first runs after a converter change. It resets the channel panel's sensor mode list and updates its ranges, so that saving and loading see the sensor setups that fit the converter, or every setup when no converter is present. The second is an event handler for the road-speed unit option that simply calls `ResetScalingViewsAndUnitDisplays`. I still need to confirm where each one gets wired up, probably in other partial files. Otherwise they are dead code and unit changes won't refresh the views.

For testing, the main check is that the plugin builds and that behaviour is unchanged. A settings XML round trip through `WriteViewXml` and `ReadViewXml` should restore the view's state. Connecting, disconnecting and reconnecting a converter should leave exactly one over-range handler attached. Starting playback should still return the proceed flag from `RequestData` when the whole signal history is requested. Loading a file should call `LoadState` after the header fields, in stream order. Changing the road-speed unit should redraw the time signal in the new unit.